The overlay workspace builds its WebView2 preview browser in place. It sets the private mode, the shared user data folder under LocalApplicationData, no focus, no hit testing and the background colour, and it keeps its own list of exceptions that mean WebView2 cannot run here. Test pages also need a preview browser that shares the same user data folder. Copying those options and that exception list invites drift, and WebView2 can misbehave when two browsers open one data folder with different creation options. Every preview browser should be created the same way and should fail soft in the same cases.

Today the method that sets up the preview builds a WebView2CompositionControl inline. It sets CoreWebView2CreationProperties with a UserDataFolder of SOLLERIA/OverlayPreview under LocalApplicationData and with IsInPrivateModeEnabled. It also sets a fixed dark DefaultBackgroundColor and turns off both Focusable and IsHitTestVisible. A catch filter lists the exceptions that mean WebView2 is unavailable: WebView2RuntimeNotFoundException, InvalidOperationException, IOException, UnauthorizedAccessException, OperationCanceledException, DllNotFoundException, COMException and ArgumentException. When one of these is thrown, the native event and caption editor stays usable. Another view that hosts test pages needs the same kind of browser on the same folder. WebView2 expects every environment on one user data folder to use matching options, so a second hand-written copy could quietly diverge.

I'll move both pieces into internal static members on this view so the other caller can reach them. PreviewBrowser builds the control and takes only the background colour as a parameter, because that is the one setting a caller might reasonably want to change. PreviewUnavailable is the exception predicate used in the `when` filter. I'm choosing static helpers over a shared base control or a new service class. The only shared state is configuration, and a factory method keeps each caller's lifecycle handling (the `_browser == browser` race check, the slot handling) where it already lives. The overlay call site passes the same colour, 27/33/64, so its behaviour should not change. The doc comment explains why both callers must go through the helper.

The test page view then has to call these two helpers instead of configuring its own browser. That part still needs to be written or checked. A test should confirm that PreviewBrowser sets private mode, the expected folder path, no focus and no hit testing, and that it uses the colour passed in. It should also confirm that PreviewUnavailable returns true for each listed exception type and false for an unrelated one such as NullReferenceException.